When a timed scavenging pass throws, for example because a cache file is damaged or the database is locked by another process, the scavenging timer stays stopped. Expired items then pile up and are never removed for as long as the process runs. A failed pass should be retried on the next tick, and its exception should be logged instead of silently lost.

Right now Scavenge stops the timer, runs DeleteExpiredCacheItems and then DeleteCacheItemsUntilTargetSizeReached, and restarts _scavengingTimer under _locker only after both succeed. The outer finally clears IsBusy and calls ResumeProcess, but it does not restart the timer, and its comment even admits the timer is left stopped. One exception ends timed scavenging for good. ScavengeTimerTick calls Scavenge bare, and a System.Timers handler would drop that exception, so nobody would ever see it.

My fix is to wrap the two delete calls in their own try/finally and do the locked restart in that inner finally. That keeps the restart inside the existing lock and leaves the outer finally's job unchanged. The other provider gets the same treatment: its restart moves into its finally. In ScavengeTimerTick I catch the exception and pass it to Logger.Log, the way the async processor logs its own. A direct call to Scavenge still throws to the caller. The test should set a short interval, cause a pass to fail (a half-written cache info file, or an exclusive SQLite lock), then clear the fault and check that a later pass removes an item that expired afterwards.